The layout context in the schematic code has several helpers with meaningless names: pgu, phi, phk, php and phx. Their comments, partly in Spanish, are the only clue to what they do. Callers in the drawing, switch/scissor and crossing-penalty code read like noise, for example c.php(e, 0) or phx(e, t.Edge). I want these helpers to have descriptive names that say what they compute: chain ordering, nearest row to a value, other end of an edge, row reached at an edge end, and whether two traces really cross. This is purely a readability cleanup, so behaviour must stay identical.

The layout context keeps a handful of heavily used helpers whose names say nothing. pgu(a, b) returns the relative order of two chains as -1, 1 or 0, memoized in rel. phi(v) binary-searches lv for the row nearest a value. phk(e, n) returns the endpoint of edge e that is not n. php(e, side) returns a tuple (u, row, k, n) describing which row edge e joins at one end. phx(a, b) decides, with caching in realX, whether the traces of two edges without a common node genuinely cross. Each one has a short comment, but every call site outside the definition is opaque. Examples are the slack computation in pht, which calls php four times, and the placement checks that call pgu inside loops over lvl.

I rename them after what they return: ChainOrder, NearestRow, OtherEnd, EndRow and TracesCross. I choose these over anything tied to the tuple fields or the Spanish comments because call sites read naturally with them. "NearestRow(q.x)" explains the fallback in the dead-end branch, and "EndRow(h, q).n != s.n" reads as comparing the node each end lands on. I keep the signatures, return types and bodies exactly as they are, so this is a pure rename. I also leave the neighbouring one-liners phg, phh, phj, phl, phm, phn and pho alone for now, so the change stays reviewable. Renaming everything at once would blur which call sites actually moved.

The risk is in the other files. These helpers are internal on the layout context, so callers in other partial Schematic files and helper classes must be updated in the same change. The Tracks-building code calls php for both ends of each edge. The switch/slip/scissor code calls phi for group rows and phk to walk scissor quadrilaterals. The crossing search and the phz penalty call phx. A nested class calls pju.phk in pjv. The doc comment on phz names phx in prose, and the comment above the flat-track filter mentions it too, so those texts should change as well or they will point at a name that no longer exists. Alongside this, the companion cleanup renames btf and its members, and pig as EdgeBetween. They sit next to these call sites, so I keep them consistent.

There are some edge cases worth checking, even though a rename does not change logic. Local names must not collide with the new ones. The Apex method already declares local functions called NodePos and PathFrom that forward to the context's members. Those are local functions, not members of the layout context, so OtherEnd, EndRow and the others should not shadow anything there. Still, I will check that no method in the layout context already has a local called NearestRow or OtherEnd. The compiler will flag every missed caller, because the old names stop existing. Anything reached through reflection or string lookup would not be caught, and I doubt such a lookup exists, but a quick search for the old names as strings is cheap.

I keep the existing comments above each helper. The new names mostly make them redundant, but they carry detail such as the memoization in rel, and I would rather not change them in a rename.

For testing, the goal is to pin down that nothing changed. I would generate a schematic for a few route graphs that cover dead ends, slip groups, scissors and crossing edges. Then I would compare the produced track points, switch positions, slip and scissor groups, and the Apex string before and after the rename. They should match exactly. A clean build with no remaining references to the old identifiers is the other check.